The boolean handling in the INI reader is written in a roundabout way: it compares a bool to true, and it wraps an Equals result in a ternary that yields true or false. I want these simplified so the code reads plainly, with the current behavior left exactly as it is.

Three spots carry redundant boolean plumbing. The bool overload of WriteValue tests `Value == true` before choosing "1" or "0". ReadBoolValue and the BoolValue property of INIValues both wrap `"1".Equals(...)` in a ternary that returns true or false. Equals already returns a bool, and a bool can drive the conditional directly, so the extra forms add noise and nothing else. This is a readability cleanup, not a bug fix. I am not replacing the approach, such as switching to a case-insensitive compare or bool.Parse, because the comments spell out the semantics: "true" or "yes" must read as false.

The edge cases stay as they are. ReadBoolValue still trims before comparing. BoolValue still does not trim, so " 1" stays false there. A null Value still gives false, because `"1".Equals(null)` is false. Tests should pin down several things: writing true or false stores "1" or "0", a trimmed "1" reads true, "true" reads false, and BoolValue on an untrimmed " 1" is false.